Writing section settings to the controller is unreliable in three ways. First, when the cached message for a table/block has no data buffer, the write path still tries to fill and send it, which can throw or send garbage. Second, the pressure value is truncated to its low byte instead of rounded, so the value sent can be slightly off. Third, the send-retry loop accepts a reply when only one of table or block matches, so a mismatched reply can be taken as success. All three need fixing so writes are correct and robust.

In SetSectionInformation, each element is applied to a message from GetFromTBCache, and WriteCCNMessage is called both mid-loop when OperatingMode is "0" and once after the loop. Nothing checks message.m_msgData first, so a cache entry without data still goes through SetSectionElementData and out to WriteCCNMessage. Some branches of SetSectionElementData already return early on a null m_msgData, but the write calls have no such check. I'll guard the early OperatingMode send, the per-element set, and the final write on m_msgData being non-null. I'm not changing how the cache fills messages. Why they come back empty still needs a look.

For pressure, one branch already rounds pressure_float. Still, the cast (byte)pressure_float truncates on any path that reaches it unrounded. Wrapping it in Math.Round means the low byte always comes from the nearest integer. Values outside 0–255 still give an unspecified result when cast to byte. That is a separate issue, and I'm leaving it alone here.

The retry loop makes up to 15 tries, waiting 60 ms on each retry after the sixth. Today it marks a reply as failed only when both recMessage.m_msgData[1] differs from table and m_msgData[2] differs from block. A reply with the right table but the wrong block therefore passes. The intent is that both must match, so the condition should use OR. I'll update the comment to say this too. A stricter check may cause more retries when the controller echoes unexpected bytes, but that is the right behavior.

Tests should cover these cases:
- A cached message with null m_msgData is never written.
- A pressure value such as x.6 sends the rounded byte.
- A reply matching the table but not the block is retried, and ends in CCNACCESS_ERROR_RETRIESEXH if it never matches.